Braking the wheeled vehicle does not bring it to a stop: it only slows it down toward roughly half its top speed, and it has no effect while reversing. Reversing also has no speed limit and cannot start once the vehicle is above half speed. Braking should bring the vehicle toward a standstill from either direction, and reverse speed should be capped.

In RequestBrake the current code subtracts while accelerationCurrent is below accelerationCap and adds back while it is below half the cap. Below half the cap both branches fire and cancel, so the vehicle settles at half speed instead of stopping. With a negative value (reversing) the two also cancel, so braking does nothing. I want braking to push accelerationCurrent toward zero: subtract when it is positive and add when it is negative. This makes braking symmetric for forward and reverse motion.

Reverse has a related problem. It keeps subtracting as long as the value is below half the cap, which means there is no lower bound on reverse speed. It also means reverse does nothing while the vehicle is above half speed going forward. I want it to subtract only while the value is above minus half the cap, which gives a reverse limit equal to half the forward cap.

One edge case remains. Near zero, a brake step can overshoot by up to Time.deltaTime times 5 and then be undone by the second check in the same call, so the value may stall slightly above zero. Tests should check three things: repeated braking from full forward speed ends near zero, not at half the cap; braking while reversing moves the value back up toward zero; and holding reverse never drives the value below minus half of accelerationCap.